The library-level user tests can only run by reaching into `ConfigurationManager`'s private state through reflection. On Mono, the first touch of `HttpRuntime` makes configuration switch from the test assembly's own config to Web.config. The same tests also build a fake `HttpContext` to check the mailed password-recovery link. This is brittle and depends on framework internals. The library tests should run without any of that and keep only what the library does alone. Flows that need a web request, such as emailed recovery codes, should be exercised against the running site the way a user would.

Today the shared constructor of `UsersLibraryTests` does something unusual before calling `Install.InstallApplication()`. It reads the private static `configSystem` field of `ConfigurationManager` and forces a `connectionStrings` lookup so the test's own configuration is loaded. It sets `.appVPath` on the AppDomain and touches `HttpRuntime.AppDomainAppVirtualPath` so the Mono switch to Web.config happens early. Then it writes the saved config system back. The only purpose is to keep the database and mail settings from the test dll's config after something in the code under test reaches for `HttpRuntime`. One obvious culprit is `appRoot`, which evaluates `HttpRuntime.AppDomainAppPath` first and only falls back to `AppDomain.CurrentDomain.BaseDirectory` when that is Nothing. Just reading it outside a website is enough to trigger the switch.

I want to remove the cause, not keep patching around it. If `appRoot` checks `HttpContext.Current` first and uses `BaseDirectory` when there is no request, library code run from tests never touches `HttpRuntime`. The configuration then stays on the test assembly's file without any reflection. Inside the site, request threads still get `HttpRuntime.AppDomainAppPath` as before. Work done in the website outside a request, such as a background thread, would now get `BaseDirectory`. For an ASP.NET AppDomain that is probably the application directory anyway, but I should look at who calls `appRoot` off the request thread to be sure.

The second half of `PasswordQuestionAndMailedCheckCode` cannot survive that. It assigns `HttpContext.Current` a hand-built request for `RecoverPasswd2.aspx` so that `findPasswordByEmail` can compose an absolute link to `restNewPwd.aspx`. It then polls the SMTP drop directory under `.run/mail/new` through the `mails` and `decode` helpers, extracts the 32-character check code, and drives `resetPasswordByMailCode`. That is a web flow that only pretends to have a request. Faking `HttpContext` is exactly the kind of `HttpRuntime` contact that would bring the Web.config switch back. So I drop it from the library tests, together with `mails` and `decode`. I rename the test to `PasswordQuestionAndAnswer`, since that is all it covers now. The `System.Configuration`, `System.Reflection` and `System.Web` imports go as well.

The alternative of keeping the reflection hack and adding more of it is not worth it. It depends on a private field name in Mono's `ConfigurationManager` and on the order in which things first get initialised. Those break silently and show up as tests talking to the wrong database. Driving the real site over HTTP is what the page-level tests are for. For that, the shared `Site` helpers need to log on, build prefixed form fields, and post back on an existing page carrying its current inputs, selects and checked boxes. The mail-recovery scenario probably belongs with those page tests. Whether the mail-directory reading moves there needs a look when I write that case, so the coverage isn't simply lost.

Edge cases: the page tests share the database with earlier runs, so names keep the per-run suffix. The library test's `newUser` users still rely on that suffix too. `Install.InstallApplication()` must itself not touch `HttpRuntime`, or the old problem returns with no guard in place. I should check its path through `appRoot` and anything else that reads web state.

The remaining library test should pin down the following. Installation works from the test dll's own configuration. `findPasswordByAnswer` rejects a wrong answer and accepts the right one, returning the stored password "pw". Nothing in the run silently redirects configuration to Web.config. The page-level suite should then cover registration, admin user creation and, ideally, mailed recovery through real requests.